The calendar helper methods that create, read and update events on Android take the user's account name as a parameter written in all caps, CALENDARS_ACCOUNT_NAME. That is the same style as the class's fixed settings, such as CALENDARS_ACCOUNT_TYPE and CALENDARS_DISPLAY_NAME. A reader can easily assume the account name is a fixed value too, when it really comes from the caller (the current user's Gmail address). The parameter should be renamed so it reads as ordinary per-call input. Calendar behaviour must stay exactly the same.

Today CheckAndAddCalendarAccount, addCalendarAccount, addCalendarEvent, UpdateCalendarEvent and readCalendarEvent all take a string parameter named CALENDARS_ACCOUNT_NAME. In addCalendarAccount that value goes into the "account_name" and "ownerAccount" content values. It is also appended as the "account_name" query parameter on the sync-adapter calendar URI. readCalendarEvent passes it on to CheckAndAddCalendarAccount, which passes it to addCalendarAccount when no calendar account exists yet. The value itself comes from callers, for example Tools.CurrentUser.GMail, so it is per-user data.

The trouble is the name alone. The class keeps static strings in upper-snake case, such as CALENDARS_ACCOUNT_TYPE, CALENDARS_DISPLAY_NAME and the CALENDARS_NAME used alongside them. A parameter in the same style reads as one more of those constants. It sits next to CALENDARS_ACCOUNT_TYPE in the same Put and AppendQueryParameter calls, so it looks fixed when it is not. If a static field with that exact name exists elsewhere in the class, the parameter also hides it, and the reader has to work out which one each use means. I still need to check whether such a field exists.

I'll rename the parameter to accountName in all five methods, keeping its position in each signature. I considered keeping the uppercase name and adding a comment, but that fixes nothing for someone scanning the Put calls. Turning it into a real static field would be wrong, because the value differs per user. A plain camel-case parameter name is the smallest change that makes the data flow clear.

The main edge case is a missed reference. In addCalendarAccount and the CheckAndAddCalendarAccount call inside readCalendarEvent I can see every use. addCalendarEvent and UpdateCalendarEvent also take the parameter, and their bodies need a careful read for any remaining uppercase reference. If one is left and a static field of that name exists, it would quietly bind to the field instead of the caller's value. If no field exists, the build fails, which is easy to spot. I also need to search for callers that use named arguments with the old parameter name, since those would stop compiling. Positional callers, like the one passing Tools.CurrentUser.GMail, are unaffected.

The same cleanup runs through neighbouring Android files, and I'll make it there too. In the events-loading code the temporary list `l` becomes `events`. In the notification receiver the local `Paged` becomes `page`. In the download service the lambda's local `progress` is renamed to `percent`, because it shares a name with the enclosing `Progress<DownloadProgress>` variable. In that same service I'll also change the second StartForeground call to use NOTIFICATION_ID instead of a literal 1, so both calls refer to the same notification id.

For testing, the point is that nothing observable changes. A test, or a manual check on a device, should call readCalendarEvent with a known account name on a device without the app's calendar account. It should then confirm that the created calendar carries that name as both account_name and ownerAccount, and that events come back as before. A second call should find the existing account through CheckCalendarAccount and return its id without adding another. Adding and updating an event with the same account name should still work as it did before the rename.